Comparing a dirty SupportData entity against its stored version can throw a NullReferenceException when a tracked reference-typed field is null. Such fields are DefaultLanguage, Description, OwnerCompanyCode, OwnerPortalCode and UniqueIdentifier. A null field should compare as equal to another null and as unequal to a non-null value, so the dirty-field check returns a plain true or false and never crashes.

The loop over dirty fields reads each one through GetPersistenceValue, casts it to the field's type, and calls Equals on the result against the matching property of ent. For String and MultiLanguageAttribute<String> that cast value can be null, for example an unset description or owner portal code. Calling an instance method on null throws, so the check crashes instead of answering. The fix I want is to switch those cases to the static object.Equals with the persisted value and ent's property as its two arguments. It returns true when both are null, false when only one is, and otherwise defers to the instance Equals. So string comparison and any Equals override on MultiLanguageAttribute still apply as before. I keep the casts because they cost nothing and keep the lines in step with their neighbours.

I leave ActivationState and Type as they are in this file. They unbox to the enums BaseStateEnum and SupportDataTypeEnum, which cannot be null after the cast, so the old form does not throw there. The related SupportData files use the same pattern on every field, AccessType included, and get the same switch to object.Equals. A test should pin down four cases for each reference field: null against null is equal, null against a value is unequal in both directions, and two matching non-null values are still equal.